When an .xls file is opened and then saved again, the workbook cache holds every record only as raw bytes. The BIFF8 writer, however, recognises sheet entries, defined names, drawings, objects and text boxes only in their typed record form, so these parts are not carried through a round trip properly. Embedded charts are also not kept apart from the sheet that holds them. Opening and saving a file should keep its sheets, names, comments, text boxes and embedded charts intact, while the names and comments shown after loading stay exactly as they are now.

Right now the reader wraps every record it caches in an UndefinedBiff8Structure, for the workbook globals and for each sheet. It then parses BOUNDSHEET, NAME and OBJ a second time by hand from a BinaryReader. NAME records end up in a private Lbl class holding Name, Itab, Hidden, Builtin and Rgce. Each sheet's block is a WorksheetBlock, ChartSheetBlock or plain RecordBlock depending on sheet.Kind. Inside it, every record, including those in a nested BOF/EOF substream, sits flat in one list, and depth only decides whether a record gets interpreted. The writer looks for BoundSheet8, Lbl, MsoDrawingGroup, MsoDrawing, OBJ and TXO instances, so none of that survives a save.

My plan is one helper, Keep, that every record passes through before it goes into the cache. For the types the writer knows, it builds the typed record and calls its Read on the record's bytes. For anything else, it falls back to UndefinedBiff8Structure as before. The main loops then take what they need from the typed object rather than reading the bytes a second time. BOUNDSHEET gets lbPlyPos, hsState & 3, dt and stName.Text, NAME adds the Lbl itself to names, and OBJ takes cmo.id. This way there is a single parser per record type instead of two copies that could drift apart. The private Lbl class and ReadName go away, and SetNames switches to itab, fBuiltin, fHidden, rgce and Name.Text. The name lookup used while turning formulas into text has to change the same way, reading Name.Text and fBuiltin.

TXO is the awkward case. Its constructor needs the type of the OBJ before it, and its text and formatting runs come in the CONTINUE records that follow. So Keep remembers cmo.ot from the last OBJ, and cchText and cbRuns from the last TXO. The first CONTINUE after a TXO with text becomes TXO_Continue1, and the next one, if there are runs, becomes TxORuns. Both counters are cleared once used, so later CONTINUE records that belong to other records stay raw. If Read runs off the end of the data, for example when text goes on into a further CONTINUE or an OBJ holds subrecords the class doesn't handle, I catch EndOfStreamException and keep the raw bytes. The record is then no worse off than today.

For the sheets, I will keep each one in a WorkbookBlock, and treat the second BOF level as an embedded chart substream. When depth reaches 2, a ChartSheetBlock is opened and added to the sheet's block. Records go into it up to and including its EOF, and then it is closed again. The outer EOF at depth 0 still ends the sheet. BOF records, records nested deeper than the sheet, and records read when data is off are still skipped by the interpreting switch, so what the loader reports should not change.

One difference I need to check: the old OBJ branch took the id only when the record was at least 8 bytes long and its first field was 0x15. Now every OBJ that parses sets objId. I still need to look at the TXO and NOTE handling that reads objId, to confirm comments still attach to the right cells when other objects sit between them.

A test should open files that have several sheets, workbook-level and sheet-level defined names (hidden and builtin ones too), cell comments, text boxes, and a sheet with an embedded chart. It should check that the names and formulas reported to ExcelSetCustomNames and the comments match what loads today. After saving and reopening, those parts should still be present. It should also cover a text box whose text runs across more than one CONTINUE record, checking that loading doesn't fail and the bytes come through unchanged.